Two product lookup extensions behave badly when the optional service features are missing. Looking up a product by UPC throws as soon as two products share that UPC, though UPCs need not be unique. Listing active products also returns inactive ones. Both fallback paths should match what callers expect: UPC lookup returns a match instead of failing, and only active products come back.

When the service is not an IProductService923, the UPC lookup falls back to SingleOrDefault over service.Products. Because UPC is not a unique key in the data, that call throws once two products carry the same code, so a duplicate in the data turns an ordinary lookup into a crash. The active-products extension has a similar gap. When IProductQueryableService is supported, it filters on Aktiv through QueryProducts, but the fallback returns service.Products unfiltered, so callers get inactive products only when the feature is absent.

For the UPC case I switch to FirstOrDefault. It returns one match when there are duplicates and null when there are none, and the comment should say so. The fallback gives no ordering, so which duplicate comes back is not defined. I leave the ID lookup as it is. For the active list I add Where(x => x.Aktiv) to the fallback and update both comments. Tests should check that a duplicated UPC returns a product instead of throwing, and that without the feature inactive products are excluded.